Downloading a BLAST database from NCBI does not work when the program runs under Mono. The WinINet calls that open the FTP session and the URL are passed null strings, and Mono cannot marshal those. The download task should open its connection there as it does on Windows.

DBDownloadTask.download opens an internet session with InternetOpen, passing Nothing for the proxy name and the proxy bypass list. It then calls InternetOpenUrl with Nothing for the headers. Those parameters come from Declare statements as ByVal String, and Mono cannot hand a null string through that marshalling. So the session never opens. The listing code in DBDownloadForm passes vbNullString to the same calls and has the same problem. Now that btnDownload_Click actually starts DTask.download on a thread, the task path gets used too.

I could add overloads or new Declares that take IntPtr, but that spreads changes across the declarations. Passing "" is simpler. It is probably fine because empty proxy and header strings mean "none" for these calls, and the header length stays 0. Both the proxy branch and the direct branch need the same change. A short comment should explain why "" is used, so nobody puts Nothing back. A test should drive a download and check that it finishes with no error message.